When saving a sale order's detail lines, the old lines are deleted first and the new ones inserted after that. If the insert fails, the order is left with no lines at all. A failed save should leave the previously saved lines intact.

Right now DelInsertDetail runs the delete with dbc.DeleteBySql(sqdel), then runs the joined inserts with dbc.InsertBySql(sqinsert) only if sqinsert isn't empty. These are two separate batches, so an error in any insert (a bad value, a missing table) comes after the delete has already committed. I'll send one batch through InsertBySql: set xact_abort on, begin tran, the delete, the inserts, commit. With xact_abort on, a failing statement rolls back the whole transaction, not just the one statement. When there are no lines, sqinsert is "", so the batch holds only the delete plus an empty statement. That should be harmless, but I need to check it still runs on this driver.

The caller also has to set selform="修改" before DelInsertDetail. Otherwise a failed line save leaves the form in insert mode, and the next click inserts the order a second time.

The test runs the same shape of batch against a table: one row, then a delete, then an insert into a table that doesn't exist. It should pin down two things: ExecuteNonQuery throws a DbException, and the row is still there afterwards.